The method that walks every tree node, reassigning RowHeight to itself and collapsing then re-expanding each expanded node, currently does this work with the tree builder unlocked. The refresh should run with the tree builder held locked for its whole duration and reliably released afterward, even if iteration throws.

Right now the method calls _treeList.NodesIteratorCspsCxjc with a lambda that reassigns RowHeight and toggles Expanded off and on for expanded nodes. The comment explains these are done for side effects and that the toggles raise AfterCollapse and AfterExpand when subscribed. Nothing guards the walk, so whatever the tree builder would do in response to those handlers or property changes can run in the middle of the iteration, node by node. I want the whole pass bracketed by the existing LockTreeBuilder and UnLockTreeBuilder calls on this object so the builder treats the refresh as one locked operation.

I wrap the iteration in try/finally so the unlock always happens; if a handler throws partway, leaving the builder locked would be worse than the original problem. The lambda body itself stays the same. I should still check how LockTreeBuilder behaves when nested, in case a caller already holds the lock. A test should confirm the builder is unlocked after a normal run and after an exception thrown from an expand handler, and that expanded nodes remain expanded.